The data model rows repository shares one database connection, but several operations use it without the repository's lock. Reads by id, get-all, update, single delete, bulk delete and count can run while another thread inserts or runs other locked work on the same connection. Under concurrent use this can interleave commands or fail. Every operation that touches the connection should be serialized the same way the locked operations already are. Updates should also run in their own transaction, like the other writes. Callers should see the same return values as before.

The repository holds a single `Connection` and a `_lockObject`. The old comment in `UpdateAsync` says it "runs without the lock or a transaction", which suggests other methods in the class already take the lock and open a transaction. The remaining methods still reach the connection with no guard: `GetAsync` by id, `GetAllAsync`, `UpdateAsync`, `DeleteAsync` by id, the bulk delete over `items`, and `Count`. A single ADO.NET connection is generally not meant for concurrent use. So when callers hit the repository from several threads, an unlocked read can overlap a locked write on the same connection. That is the gap to close.

The fix is uniform: wrap every connection call in `lock (_lockObject)`. The result must be fully computed inside the lock, not just queued. For `GetAsync` and `GetAllAsync`, Dapper's `Query` is buffered by default, so the rows are materialized inside the lock, and `ConvertToDataModelRow`/`ConvertToDataModelRows` also run there. I'll keep the existing behavior. A missing row still gives `FirstOrDefault` null and becomes a null result, and the id passed in still becomes the row's Id.

`Count` needs more care. It currently returns `Connection.ExecuteScalarAsync<long>` directly. I can't await inside a `lock` statement. Returning the unawaited task from inside the lock would release the lock before the command finishes, so the lock would protect nothing. Switching to a semaphore and going async would be a bigger change and would not match the rest of the class. I'll call the synchronous `ExecuteScalar<long>` under the lock and wrap it in `Task.FromResult`, as the other methods already do. The cancellation token was not used before and still isn't.

For `UpdateAsync` I'll compute the column assignment list outside the lock, since it only reads `_columnNameToMetadata`. Inside the lock I'll begin a transaction, pass it to `Execute`, and commit. If `Execute` throws, the `using` disposes the transaction without a commit, which should roll it back. I'll keep the existing shape where the WHERE clause interpolates `item.Id` while the parameter object also carries Id. I'll update the comment to describe the locked, transactional behavior. For the deletes, I'll only add the lock and not a transaction, to keep this change small. The bulk delete executes once per element, so without a transaction a failure partway through can leave earlier deletes applied. That was already true before this change. In the bulk delete, the `Select` projection stays outside the lock. It is lazy, so it is actually enumerated by Dapper inside the lock, which is fine.

I also need to check the filtered query method and any other members between these hunks that touch `Connection`. If any of them still run unlocked, they should get the same treatment. I also need to confirm `_lockObject` is the same instance the insert paths use. Otherwise the serialization is only partial.

A test should run many concurrent tasks mixing inserts, updates, deletes, get-by-id, get-all and count against one repository instance. It should assert that none throw and that the final count and contents match the expected outcome. Separate tests should pin down that `UpdateAsync` returns false for a nonexistent id and that `Count` returns the right number after inserts and deletes. They should also check that `GetAsync` on a missing id still returns null.